The private helper that fills in transport settings on an outgoing request is named SetRequestProject. It does nothing with projects: it sets the endpoint URI, the logger and similar properties. The misleading name makes the signing code harder to follow. Give it a name that says what it does. Behavior must not change.

SetRequestProject takes a RequestBase and an AuthInfo. It sets EndPointBaseUri from auth.EndPoint, sets Logger to _logger, and probably sets a few more transport fields. Nothing in it relates to a "project", so the name misleads anyone reading the two request-building paths. Both paths compute requestInfo.sign with EncriptionHelper.BuildSHA256Sign before they call the helper. A comment above that ordering names the helper and explains that it adds only settings outside the signed payload. I'm renaming it to SetRequestProperties, which matches what it actually assigns. I'm not splitting it up or moving the calls, because the comment depends on the helper running after signing.

The two call sites need updating, one before ExecuteAsyc<ResponseResult> and one before ExecuteAsyc<ResponseResult<TData>>. The comment that names the helper also needs updating so it stays accurate. The method is private, so nothing outside the class should reference it, though a quick search is cheap. No new test is needed. The existing tests should still show that the signature is computed before the transport settings are applied and that the request still goes to auth.EndPoint.